Loading the payroll EFT settings reports success even when the payroll master file or its repository session cannot be opened. The open failure is silently swallowed, and Load then fails later in a confusing way, for example on a null repository or a bad file number. Also, if reading or copying the settings throws, the master file stays open. Load should return false when the file or session cannot be opened. The master file should be closed on every path, including failures, so callers can trust the result and nothing is left locked.

Right now `_Init` opens the payroll master file and its repository session inside a try block. Its catch is empty, so any exception is swallowed and `_Init` returns true no matter what happened. The doc comment says so outright: a failed open only shows up later in `Load`, as a null repository or file number. `Load` ignores the result of `_Init` anyway. It gets the company name from `CompanyInfoServices`, calls `_prMasterRepository.GetPREFTSettings()`, and copies each field. Only after all that does it call `_fileOpener.CloseDataFile(_prmFileNum)`, and it always returns true. The existing comment admits that an exception before the close leaves the file open.

There are two causes. First, the failure signal is dropped in `_Init`, so the caller cannot tell that the open failed. Second, the close happens at the end of straight-line code instead of in a finally. I want `_Init` to clean up after itself and return false when the open fails: its catch closes `_prmFileNum` and returns false. `Load` then checks the result and returns false early. Once the open has succeeded, the company-info lookup, the settings read and the field copies go inside a try, and the close moves into a finally. The two kinds of failure are then handled differently. An open failure becomes a false result. A failure while reading settings still propagates, but only after the file is closed. I considered making `Load` catch everything and return false. I decided against it because that would hide real data errors behind the same false that means "could not open". Null-checking the repository in `Load` would also work, but it treats the symptom and still leaves the file open.

The main edge case is the catch in `_Init`. The exception may come from the file open itself, before `_prmFileNum` holds a valid handle. In that case `CloseDataFile` runs on a file that was never opened. I still need to check how `CloseDataFile` behaves with an unopened or default file number. If it can throw, that would replace the original exception. Another case: the file opens but the repository session fails. Closing the file there is exactly what I want, because otherwise it would leak. In the finally, a throw from `CloseDataFile` would mask an exception from the settings read. I accept that risk for now.

The doc comment on `_Init` and the comments in `Load` need to match the new behaviour: false when either open fails, and the file closed after copying or on failure. I also need to check the callers of `Load`. They probably ignore the bool today because it was always true. Any caller that now gets false should not go on to use half-populated EFT properties.

Tests should use a file opener or repository that fails to open. They should assert that `Load` returns false, that `CloseDataFile` is called, and that no settings are copied. Another test should make `GetPREFTSettings` throw and assert that the exception reaches the caller and the file is still closed. A normal run should return true, copy every field including `DefaultTransactionType`, and close the file exactly once.